When a service-reference parameter has no resolved actor child, opening its service tab is meant to prompt the user to pick a dependency and then stop. Today that prompt is waited on by blocking the calling (UI) thread, which risks freezing or deadlocking the UI. Opening a service tab should run asynchronously from start to finish, and callers such as the service wizard view should keep working.

Right now the override `OpenServiceTab` is synchronous. For a `ServiceReference` parameter whose actor child cannot be resolved, it calls `SelectDependencyAsync(pd).Await()` and returns. Otherwise it hands off to the base `OpenServiceTab`. The `.Await()` is a sync-over-async block on a dialog-driven task, and it probably runs on the UI thread, where that kind of wait can hang the app. I'd rather not patch this locally with a fire-and-forget. The base method is being turned into `OpenServiceTabAsync`, so I will override that. I await `SelectDependencyAsync` and return early, and otherwise await the base call. This keeps the rule from `OpenService` that the tab is not opened without a resolved actor child.

The `ProjectViewModel` parameter in both `HookPersistence` and the new override needs to be qualified as `API.ProjectViewModel`. The bare name probably now resolves ambiguously, and I should check that against the base signatures. Callers also have to change. The wizard view's tap handler becomes a discard call `_ = VM.OpenServiceTabAsync(...)`, with `false, false, null` passed explicitly for loadPreviews, loadSummary and summaryServiceId. A test should pin down two cases. With an unresolved reference, the tab stays closed even after dependency selection completes. With a resolved reference, the base method opens the tab with the arguments unchanged.